The Silverlight data grid renderer applies the alternating item template to the wrong rows: the first, third and other odd rows get it instead of the second, fourth and other even rows. This disagrees with how DataGrid.DataBind alternates. Rendered grids should alternate the same way as data binding does. The rendered grid should also carry the source control as its data context, as other renderers do.

Right now the loop starts with alternate set to false. It uses the item template when alternate is true or when the column has no AlternatingItemTemplate. That makes the first row take the alternating template whenever one exists, which is backwards from DataGrid.DataBind. The comment above the loop describes the same odd-row behaviour, so it has to change along with the code. The smallest fix is to negate the check to !alternate. That leaves the flag's starting value and its toggling alone, so row 0 gets ItemTemplate and row 1 gets AlternatingItemTemplate. Columns without an alternating template keep using ItemTemplate on every row.

I am also setting Result.DataContext to the control, to match the items control renderer. The render test helper asserts the page is the DataContext of its result, so grids should follow the same convention. A test should pin down that with an alternating template present, row 0 cells come from ItemTemplate and row 1 cells from AlternatingItemTemplate. It should also check that a null DataSource still leaves Result unset.